The Grasshopper IFC components, starting with the beam component, no longer build against the current IFC library. The library now exposes an element's material selection as a property rather than a method, and its interference relations are no longer a plain list. The components should compile again and produce the same outputs as before.

Today the beam component calls ifcBeam.MaterialSelect() as a method and hands the result to GH_IFCMaterial.New. The library now exposes MaterialSelect as a property. I can't bridge this with a same-named extension method, because C# would bind to the property first and then try to invoke its value. So each call site has to read the property instead. The member, column, curve-element and generic element components need the same change. Where IsInterferedByElements feeds ConvertAll, I add ToList(), since it is probably no longer a List. The beam's curve helper is called cnd here rather than GetCurve. The name is unclear, but the comment should use it so it stays accurate.

Behaviour should not move. The plane still starts as Plane.Unset and is filled alongside the curve. A null curve still gives the "No curve defined" warning. Material is still set only after a curve exists. A test should pin the material output for a beam that has a material, the warning and missing material for a beam with no axis, and the count of interference outputs.